When a row's network or class value changes in this MPT link rule, the identity range for that network set is not recalculated, so the identity field can keep a range that no longer matches the new network or class. The identity range should refresh whenever either value changes.

Inside the row-value-changed handling, the code reacts to edits of the network and class parameters. For example, it copies the changed value into changeClassPB.Value. It never recomputes the identity parameter afterward. So changeIdentityPB probably keeps whatever range was derived from the old network/class combination, which is the stale state the user sees. EditNetSetIdentityRange already exists and takes exactly what is needed: the current network rows, CorrespondingNetworkType, ClassPB, the current access rows, the changed row, NetworkType, the identity parameter and the relation. I'd rather call it right after the existing propagation than duplicate range logic at each branch.

I'll trigger it when rowValueChangedArgs.ParamId matches either changeNetworkPB.Id or changeClassPB.Id. The call goes after the class propagation, so it sees updated values. Rules can lack some of these parameters, so I guard on changeIdentityPB, CorrespondingNetworkType, ClassPB and NetworkType being non-null and skip quietly otherwise. A test should change the network, and separately the class, on a row and check that the identity range updates. It should also check that a rule missing the identity parameter doesn't throw.